In the user-status class, the four methods that write local rows (InsertUserData, SaveChatActivity, SaveNotificationActivity and SaveCallActivity) keep the result of each insert in a local called `Index`. The name suggests a row position or a new record's id. The value is actually the insert call's result, which InsertUserData treats as success only when it equals 1. Readers and callers can misread what these methods return. I want the code to say plainly that the value is a count of inserted rows. Return values, logging and SQL must stay exactly as they are.

Each of the four insert methods follows the same pattern. It declares `var Index = 0`, builds an INSERT string, assigns the result of `oDbfConnection.InsertData(...)` to that local, and returns it. If the call throws, the catch block logs and the method still returns the local, so the caller gets 0. InsertUserData also checks the value: only 1 is logged as success, and any other value is logged as a failed insert but still returned. That check, and the comment above it, suggest the number is probably a rows-affected count rather than an identity or position.

That mismatch is the whole problem. `Index` reads like "which row" when the code treats it as "how many rows". Someone maintaining a caller could reasonably assume a positive return is the new row's key and try to use it. Someone reading InsertUserData could wonder why success means the index equals 1. The name misleads the reader, even though the behaviour itself is consistent.

I can see a few ways to fix this. I could change the methods to return bool, or return the inserted row's id, which would match the current name. Both change the public contract. Every caller would need a look, and I have no reason to believe callers don't already compare against 0 or 1. Returning an id would also depend on what InsertData can provide, and that would need checking. A rename of the local alone keeps the signatures, the return values and the SQL unchanged. It removes the confusion where it starts, so it is the least risky option. I'll call it `nRowsInserted`. The prefix fits the file's habit of type-hinting locals, as with `sDateNow` and `oDbfConnection`, and the rest of the name says exactly what the number means.

The rename has to be complete within each method: the declaration, the assignment from InsertData, the `== 1` comparison in InsertUserData, and each return. There is also a comment in InsertUserData saying it returns 0 when InsertData throws "because Index keeps its initial value". That comment must change too, or it will point at a name that no longer exists. The other comments describe date fallbacks, enum-name storage and column order, and none of them mention the variable, so they stay as they are. Each local is scoped to its own method, so there is no chance of shadowing or collision between the four methods.

The edge cases are about keeping behaviour the same. The initial value must stay 0, so that an exception still yields 0 in every method. Values other than 1 must still pass through to the caller unchanged, since InsertUserData's comment says so explicitly. The insert strings, the escaping through `EscapeSql`, and the enum `ToString()` storage are untouched, so stored data does not change.

A test should pin down that the observable results are identical. InsertUserData should return 1 and log the verbose success line when the insert reports one row. It should pass through any other count. All four methods should return 0 when the database call throws. If the connection can be faked, the generated SQL text for each method should match what it is today. That would confirm the rename never touched the query strings.